On the engineering bill form, the navigation image list and the evaluation-method context menu are created without being tied to the form's component container. As a result they are not cleaned up with the form and do not follow the usual WinForms designer layout. They should be owned by the form's components so they are released when the form is disposed.

In InitializeComponent, imageListNavigation is built with the parameterless ImageList constructor and cmsEvalMethod with the parameterless ContextMenuStrip constructor. Neither is registered with a container, so the form's Dispose path (which, in the standard designer pattern, disposes this.components) probably never reaches them. The image list holds native image handles, and the menu is a real control. If the form is opened and closed repeatedly, these resources linger until finalization.

The fix is to create this.components as a System.ComponentModel.Container early in InitializeComponent, before either item is constructed, and pass it to both constructors. That is the form the designer itself produces, so it should survive regeneration. I could instead dispose the two items by hand in Dispose, but that breaks the designer convention and is easy to forget when new components are added. I still need to check that a components field is declared and that Dispose calls components.Dispose(). I also need to confirm that components is not assigned a second time later in the method, which would orphan the first container. A test should open and dispose the form and check that the image list and menu are disposed too.